Opening the main menu in the simulator has no test coverage for the case where no restart was requested. When the menu screen comes up, it polls the updater for download status. Nothing currently checks that this path runs cleanly. It could log warnings or errors, for example from missing UI references or an updater state it doesn't expect. Without a regression test, these failures go unnoticed. I want a test that opens the main menu, advances a frame, and asserts that the screen is active with its menu component and that nothing above plain log level was logged.

The simulator tests already drive screens through the GUI manager started from an XML definition, and they advance with UnityPlayer.Frame(). The existing tests cover transitions such as the interlude replacing an earlier screen. Nothing exercises the main menu, which probably polls the updater on its first update and writes download status into text fields. If a descriptor reference is unset, or the updater reports something unexpected when no restart was asked for, the result is a logged error rather than a thrown exception. An ordinary assert would never catch that.

To keep the test self-contained, I build the main menu prefab in code and don't load an asset. It is a root object carrying HSCR_ChooseLoginOrDemo. Under it sits a "Menu" panel holding HDES_MainMenu, with its warningTitle and statusInfoDownload Text fields and its login, configuration and update Buttons wired to child objects. A small local generic helper creates each child under the panel. The prefab gets registered with Resources under "MainMenu", matching the screen's prefabs attribute. That needs UnityEngine.UI for Text and Button.

To detect errors, I subscribe to Application.logMessageReceived and collect every message whose type isn't LogType.Log, so warnings count as failures too. After ChangeScreen and one frame, the test pins down three things: the current screen is non-null, an HCOM_MainMenu exists beneath it (presumably attached at runtime), and the error list is empty. One thing still needs a look: whether the log handler leaks into other tests, since it's never unsubscribed.